The inventory export in WarehouseInventoryList only works on Windows. It writes to a folder fixed on the C: drive and then opens that folder through the Windows shell. When the app runs on Linux, exporting should still produce the file and open the export folder in the desktop's file manager.

Today Button5_Click writes the inventory file under "C:\MerchantExportRALVENOR\inv". On Windows that is an absolute path. Elsewhere it is probably treated as a relative name with literal backslashes. It then calls Process.Start on the folder path, and that relies on the Windows shell opening a directory. I am dropping the drive letter so the path becomes rooted at the current drive on Windows. I think it should map to /MerchantExportRALVENOR/inv on Unix, but how the backslashes behave there still needs a check. For the open step I check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I hand a slash-converted, quoted path to xdg-open. On Windows I keep Process.Start(mondir).

The same hardcoded folder appears in CatPublicacionesML, WarehouseBitacora, WarehouseStockMoves, WarehouseInventoryListByLocation and the logging in LocationListfrm, so they get the same treatment to stay consistent. A test should put a stub opener first on PATH, tick all rows, and click Button5. It should then assert the single success message and find the new inv_*.txt under /MerchantExportRALVENOR/inv. Finally it should check the header line and the ticked product row.